Several test classes drive the same UI sequence by hand: Grilles, then the ACP form with its checkbox and combo settings, then its button. Some also reset the main form and the model flag before each new project. Each copy can drift from the others, and a change to the ACP form means editing every copy. The PCA step and the project reset should each live in one place, so the tests stay short and agree with each other.

In ModelTests.Projet, the helper first points ApplicationContext.MainForm at Démarrage and sets Module1.model to False. It then runs Ajustement and, inline, clicks Grilles.Button1, opens the ACP menu, checks CheckBox3, sets ComboBox6 to index 2 and clicks ACP.Button1. PipelineTests, GeoTests, ViewTests and the Layers module repeat the same ACP steps, and most of them repeat the reset as well. I plan to put the ACP sequence into one Project.Pca helper that each caller runs inside its existing Run block. The MainForm/model reset should probably move into Project.Start or Project.Load, since every caller does it right before one of those. That needs a check in the shared project helpers.

In Projet the model toolbar click (ToolStripButton55) must still come after the PCA, so I keep it in the same Run block, after Project.Pca. Once the reset lives in Start, Projet can drop its own copy. The existing tests are what should pin this down: model windows, PCA outputs and type-3 geography should behave as before, with no stray message boxes.